ValueToken exposes three unrelated public methods that all share the meaningless name bnu: one toggles declaration support, one parses text, one evaluates against a scope. Callers such as BytecodeEncoder cannot tell them apart by name. Each should carry a name that describes what it does.

Right now ValueToken has three overloads named bnu. They are told apart only by their parameter lists. The bool overload sets mAllowDeclarations, which allows a leading "var name = value". The (string, ref int) overload parses one value and moves position past it. The MemberAccessorBase overload evaluates mRoot and returns an object. The constructor calls the parse overload itself. BytecodeEncoder calls all three. At those call sites, node.bnu(true) and node.bnu(ObjectDescription, ref i) give no hint of what happens, and it would be easy to pick the wrong overload. I'm renaming them to SetAllowDeclarations, Parse and Evaluate. I considered turning the bool setter into a property, but a plain method keeps the edit minimal and the calls stay similar in form.

This is a pure rename with no change in behaviour. I have to update the internal call in the constructor and the three calls in BytecodeEncoder. Because the class is internal, any other callers must be in this assembly, and I should still search it for leftover bnu calls. Existing tests should keep passing unchanged. One thing worth pinning down in a test is that Parse advances position, because the encoder loop relies on that to terminate.